The use case that deletes a tax classification detail no longer builds against the current shared utilities. Its memoized lookup and its imports still follow the old API. It needs to compile again, and the lookup must still return the matching detail and keep being cached per input.

Right now the detail lookup is built with `new Memoize<...>(...)` and turned into a `Func` by calling `.Execute()`. The file also imports `Enterprise.UseCases.LogOperacao` and `Enterprise.Utils.Constantes` as namespaces. The shared helpers have moved on. `Constantes` is now meant to be consumed with `using static`, so I switch to that. `Execute` is no longer how the memoized delegate is obtained, so I call `._()` on the `Memoize` instance instead. That name is unclear to me. The sibling `ExcluirClassificacaoTributaria` uses `.Memoize()` for the same purpose, so I need to confirm that both accessors exist and return the same cached `Func`. If they do, using `.Memoize()` here too would probably read more consistently.

Dropping the `LogOperacao` import is a risk, because `_GerarDadosLog` still returns `GravarLogOperacaoInput`. I must check that this type now resolves through another namespace that is already imported. A test should confirm four things: the lookup still returns the detail whose `Codigo` and `Id` match the input, a missing one yields null, repeated calls with the same arguments hit the cache, and the deletion still writes its log entry.